The OBEX code names its message types after chat-style verbs that have nothing to do with OBEX. A connect request is called Ping and a success response is called Subscribe. The other mappings are Pong for disconnect, Ack for the final put, Nack for put, Hello for set-path, Goodbye for the final get, Get for file fetch and Close for session. Anyone reading the codec, the browser dispatch or the tests has to translate these in their head. The opcodes should carry their OBEX meanings so the code and tests read the way the protocol describes them. Wire behaviour must not change.

Today the ObexPacketBuilder tests build a connect packet with MessageType.Ping and expect a first byte of 0x80, which is OBEX Connect. They build a final put with MessageType.Ack. The parser in the codec switches on Ping, Hello, Goodbye and Subscribe to decide how to read fixed fields and headers. The browser dispatch maps Ping, Pong, Ack, Hello, Goodbye, Nack and Get to connect, disconnect, delete, set-path, get-path, put-file and get-file. The comments in the codec also talk about "Ping and Hello packets" and "Ack and Nack parsing". The values are right and only the names are wrong, so every reader pays the translation cost.

I'll rename the members in place rather than adding OBEX-named aliases next to the old ones. Aliases would leave two names for each value, and the switch statements would still have to pick one. The renames are Ping→Connect, Pong→Disconnect, Ack→PutFinal, Nack→Put, Hello→SetPath, Goodbye→GetFinal, Get→GetFile, Subscribe→Success and Close→Session. Continue, NotImplemented and BadRequest already fit and stay. Every use has to move together: the codec's parse switch and its comments, the browser dispatch, and both test files. Other callers still need a look. The browser uses PutFinal to route a delete, which still needs a look.

The tests in this file should keep pinning the wire bytes. The connect packet must still serialize to 0x80 and 26 and read back as Connect with its Target intact. The final-put test must still show that a body is found under Body or EndOfBody and that the first value of a repeated Name wins. This shows that the rename left the encoding untouched.